The game manager code triggers compiler warnings about local variables that are assigned but never used. In three places, a component is added to a game object and the result is stored in a local that nothing reads. The warnings clutter the build output and hide real problems, so they should be cleared without changing runtime behaviour.

In GameManager, three setup blocks attach a component and keep the return value of AddComponent in a local variable. These are containerScale and adapter, both ScreenResolutionAdapter, and fps, a HUDFPS. None of these locals is read or configured later in its block, so the compiler warns that each is assigned but unused. The components still need to be attached, because their behaviour depends on being present on the object, not on anything this code does to them afterward.

The cleanest fix is to keep each AddComponent call as a bare statement and drop the assignment. I could assign to a discard or suppress the warning with a pragma, but both leave noise behind. Deleting the calls would change behaviour. Nearby locals such as aa are used to set anchors and offsets, so they stay as they are. The objects and their components remain identical, so there is nothing new to test. The only check is a build with no new unused-variable warnings and with the screen adapter and FPS display still appearing.